The codebase has spelling mistakes in identifiers, and they make the code harder to read and search. In the weekly/activity boss spawn coroutine of PxTapGameControl, the local that holds the boss is spelled "Weekli". Other names have the same problem: Bakemono's position helpers say "Postion", a WoolControl property is "Posinion", the level init method is "Bakamono", a damage flag ends in "Touct", and a local is named "templet". These should all be spelled correctly. Behaviour must not change. The project must still compile after the renames, including every cross-file caller.

The coroutine declares a local Bakemono named _NowWeekliBoss and initialises it to null. When m_WeekOrActivity is 0 (weekly), the coroutine instantiates the local from Resources using the first five characters of the selected boss name, but only when m_WBKill is set. Otherwise it aliases the local to m_NowBakemono. The activity branch does the same thing with m_ActivityBossUI's data. After that, the local is used for SetData, for scaling to m_BossSize, for positioning the shadow effect at m_FixedPos, and for the drop-in loop. In the spawned case it is finally assigned back into m_NowBakemono. The misspelling has no functional effect. It is simply a typo that makes the name harder to search for and to read.

The local is confined to this one method, so renaming it to _NowWeeklyBoss is purely mechanical. Every use inside the method has to change together, and nothing outside the method can refer to it. A search for "Weekli" within the file should come back empty afterward. I'm keeping the name's meaning as it is, even though the activity branch also uses this variable. Renaming it to something like a generic boss name would be a semantic change. I'd rather not mix that into a spelling cleanup.

The other typos are riskier because they are members, not locals. Renaming GetRangePostion and GetTonTonPostion on Bakemono means updating every caller. That includes the touch-attack orb setup in PxTapGameControl and NewAttackTouchEffect.AttackAnimation. GetSheepIsDamge becomes GetSheepIsDamage and needs the same treatment. BakamonoInit on the level object is called from at least two coroutines, and those calls have to change too. The Damage parameter i_isNewAttackTouct is renamed along with its XML doc param tag. That keeps the documentation consistent. Any caller that passes this parameter by name would also need updating, which I still need to check. WoolControl.Posinion is a public static property, so every reader of it has to be found. RepeatSpriteBoundary's templet is local and safe to rename.

One thing needs care with Unity. Serialized fields and methods invoked by string, through SendMessage, Invoke or animation events, won't be caught by the compiler. None of these renames look like serialized fields. However, I should still search the project for the old names as plain strings, including in scene and prefab assets, before calling this done. Bakemono.Damage is public, and its parameter rename only matters to callers that use named arguments.

I'm deliberately leaving logic alone. That includes the Substring(0,5) that throws on short names, the division by a possibly zero bossHP, and the while loop that compares localPosition with MoveTowards on world position. Those issues already have comments and would change behaviour. They belong in separate work.

There is no behaviour to test beyond compilation. The check is that the project builds cleanly, and that a search for each old spelling returns nothing. After that, a quick play-through should spawn a weekly boss and an activity boss in both the killed and the not-killed state. That run confirms the renamed local still flows into m_NowBakemono, and that the touch effects still appear at the right positions.